If a squad is pulled out of one group into another, the leader it leaves behind is left with no followers. Putting that lone leader into a new group with another squad should work cleanly, and the new group should then move together when ordered. Right now this sequence can log an error during regrouping. Squads should be regroupable in any order without errors.

In EditorGUIScript, the cleanup that runs after grouping or ungrouping ends by setting friendlySquadGroup[n1] = -1 whenever n2 is 0. That reads as "the leader n1 has no followers left, so clear its group entry". The step never checks that n1 is a real index. If no leader was found for the case at hand, n1 is probably left at -1, and writing to friendlySquadGroup[-1] throws. That would explain the error when a leader that has lost its only follower is regrouped. The smallest fix is to also require n1 != -1 before the write. I'd rather guard that one write than change how n1 and n2 are found, because the other grouping cases already rely on that logic. I still need to confirm that a leader which has actually been emptied is still cleared correctly.

The test adds a fourth scenario to SquadOrderTests. It groups squads 0 and 1, then regroups squad 1 with squad 2 so squad 0 is left alone, then groups squad 0 with squad 3. It checks that the first four entries of friendlySquadGroup read 100, 100, 1, 0. Then it speeds the game up and drags squad 3. It waits until both squad 0 and squad 3 have a z above 2, and asserts that the output never contains "error".